The GalviVan module (117) uses its own names for centreline test settings. It has an "off" setting and a GPS-based test type that keeps the drift flags as they are, and the present enum cannot express either. Setup code needs a way to represent and round-trip every GalviVan setting without losing values.

The centreline test enum currently ends at DriftDistanceOrLateralSpeed = 4, alongside DriftDistance, LateralSpeed and DriftDistanceAndLateralSpeed. There is no value for "no test" and none for the GalviVan type of its own, so a 0 or 5 read from that module has no name. The module's four drift/lateral-speed pairings map one-to-one onto the existing four tests. I am adding them as aliases that point at the existing members rather than as new numbers, so the underlying values stay the same. Only Off = 0 and GPS = 5 are genuinely new.

Aliases have a catch. Enum.ToString and description lookups on a shared value may return either name, so any display or LocalizableDescription handling probably needs checking. Code that enumerates all values, such as combo boxes, will list duplicates. The VinMaskType enum gets Asterisk and AutomationControlSystem as new values 0x01 and 0x02 rather than as aliases. Tests should pin down that each alias equals its base member and that 0 and 5 round-trip.